When I open a group in the MMS library list view, the files get the wrong icons. The first file takes the folder's image, and each later file probably takes the image of the one before it. The icon handles that are fetched from the shell also seem to pile up the longer the tree is browsed. When a file has no icon to extract, that case is not caught either. Each file should show its own icon, with the folder image kept at index 0. Browsing should not leak handles.

In both list-filling routines the counter `p` starts at 0 before the loop over `fileArr`. Going by the icon-loading code, the folder image is added to the image list first, so the first file icon should sit at index 1. The file icons are appended after the folder image. A counter that starts at 0 then points every row one slot too low, so the first file gets the folder picture. The simplest fix is to start `p` at 1 in both routines. I could instead work the index out from `imageList.Images.Count` at each add, but that would change more code than this off-by-one needs.

The icon code calls `Icon.FromHandle(shfi.hIcon)` and adds the result to the image list. `FromHandle` does not own the handle, and as I understand it `Images.Add` keeps its own copy of the bitmap. That means the HICON that SHGetFileInfo returns is never freed, and each listing leaks one handle per file. I'll import `DestroyIcon` from User32 and call it right after each add, in both the directory branch and the file branch. In `geticon`, `dd.Equals(null)` compares an IntPtr against null, so it is always false. That check never catches a failed ExtractIcon. Comparing against `IntPtr.Zero` is the real test. That handle is handed back to the caller, so I won't destroy it there.

The test should put a second file such as `单页.smil` next to the `贺卡` entry. It should check that this file's ImageIndex is 1 and not 0. Row order may differ, so the test should find the `贺卡` row by its text rather than by its position before it selects it and checks `selectedSmil`.